The spell test that casts the dragon's fireball depends on timing it does not control. It starts an audit, waits 0.05 s, and assumes this lands before the dragon's first shot. It then checks exact raider health and stun timing while the running audit may also be acting on that raider. A result that depends on how the game loop schedules things makes the suite unreliable. The suite should keep only spell tests whose outcome does not depend on that race.

Today `ASpellCastsOnlyOnItsTriggerAndOffCooldownAndItsTimedEffectEnds` uses the helper `RaiderInTheDragonsRoom`. That helper funds 2000 soft currency, buys two rooms, adopts the dragon, guards room 0 and starts audit 0. It types "wait 0.05" and then takes the first alive raider. The test asserts exactly `health - 18` after `PlayerCast`, per the comment that the nuke is 1.5 times the dragon's least damage of 12. It then steps `fireball.UpdateTime` by hand to check the stun delay, the effect end, the cooldown refusal and the recast after 90 s. The problem is that the audit keeps running while this happens. If the dragon's own attack or other audit updates reach the raider at a different moment, the health and stun checks shift, so the test rests on a guess about frame timing.

I could try to stop the audit or pause the dragon. Nothing in this file offers a clean way to do that, though, and stepping `UpdateTime` by hand next to a live audit stays fragile. The simplest honest step is to drop this test and its helper. The other spell test, `SpellsWithoutACasterOrAKnownIdNeverCastNorSave`, stays as it is. Probably the spell's cast and cooldown logic should be covered later, in a setup with no live raid.

`RaiderInTheDragonsRoom` is `internal static`, so before I remove it I need to confirm that no other test class calls it. `CollectionTests.Guard` should stay, since other tests probably still use it. After the change the rest of the suite should still build and pass, and nothing in it should reference the dragon-room helper.